When a luminescence run starts with a new head, the position calibration dialog can come up on the instrument's thread rather than the screen's thread. It should always appear on the UI thread. Also, PMT state changes should be recorded in the status before a pending run starts, so the run sees them.

CalibrateLumiHead can be reached from the door callback, which comes in on the instrument's thread. The method shows dialogs, such as the "Position Calibration" form, so those dialogs end up owned by the wrong thread. The usual WinForms fix is at the top of the method. If mainForm.InvokeRequired, I marshal the call onto the main form with Invoke and a MethodInvoker and return. Doing it there covers every caller rather than patching each call site. The test should check that the calibration form does not need invoking.

In PMTStatus, an Activated PMT during a Luminescence StartingRun kicks off StartRun. Only after that is currentStatus.PMTState updated and StatusComplete called. So the run starts while the status still reports the old PMT state. I move the locked update ahead of the check. The StartRun call itself stays outside the lock. Elsewhere, the door test should probably ignore the PMT while the instrument is calibrating.